When the drill list fails to load, the UI stays blocked for good and the user is stuck with an unresponsive screen. A failed load should still report the error, but it should give the UI back so the user can keep going.

Right now the loader asks every IUIBlocker to BlockUI before calling xmlLoader.FetchAsync with paths.DrillListUrl. The success callback deserializes a DrillDataRoot and passes it to the handler. The error callback only throws an exception, so nothing ever tells the blockers to release the UI. The comment even says the error path throws without unblocking. That is the cause of the lockup: a failed fetch leaves the UI blocked permanently.

I'll change the error callback to ask all IUIBlocker responders to UnblockUI and only then throw the same exception. The unblock has to come first, because anything after the throw would never run. I'll keep the throw so failures still show up, and I'll update the comment to match. I resolve the blockers again inside the callback, following the per-call resolution the code already uses instead of caching them. The success path's unblocking is outside the hunk and needs a check to confirm it. A test should force the error callback and assert that UnblockUI is called on every blocker and that the exception is still raised.